The metamodel classes build their lists of states, regions, events and property paths lazily, the first time each is read. Under concurrent access this goes wrong. A second thread can get a list that is still empty or only half built, or can fail while enumerating it because it is being modified at the same time. Property-path lookups and region and event handling can then give incomplete or erratic results under load. Every caller should always see either nothing yet or the complete list, and the behaviour for a single thread should stay exactly as it is.

Each lazy getter in this class follows the same double-checked pattern. It tests the backing field for null outside the lock, takes the matching lock object (`_statesLock`, `_regionsLock`, `_eventsLock`, `_allPropertiesPathsLock`), tests again, and then fills the list. The problem is the order of those steps. The new, empty `List<T>` goes into the field first, and only afterwards are items added to it: each entry of `AvailableStates`, each `RegionBase` cast to `IDocumentRegion`, each `DocumentEventBase` cast to `IDocumentEvent`, or the long run of string literals for `_allPropertiesPaths`.

So the field stops being null while the list is still being built. A thread arriving at that moment fails the outer null test and never takes the lock. It returns the live list while the builder is still calling `Add` on it. It may see too few items. If it enumerates the list, it can hit the "collection was modified" exception, because `List<T>` cannot be read and written from two threads at once. The property-path list has the widest window, because it is filled with dozens of separate calls.

The fix I intend is to build each list in a local variable inside the lock and assign the field only once the list is complete. Other threads then see either null, and go on to the lock and wait, or the finished list. I considered the other options. Removing the outer check and always locking would fix it, but it adds locking cost to every read of hot metadata. `Lazy<T>` is cleaner, but it changes field types and the shape of many sibling classes. Marking the fields `volatile` alone would not help, because the field would still be set before the list is filled. Building locally and publishing last is the smallest change that keeps the pattern and the lock objects as they are. I still need to look at the field declarations. If the fields are not `volatile`, the fix relies on the CLR not reordering writes, which holds on the usual runtimes; a `volatile` field or `Volatile.Write` would make the intent explicit, and is worth a follow-up.

The edge cases stay as they are. When the source collection is null or has `Count` of zero, the getter still stores an empty, non-null list, so callers keep getting an empty list rather than null. The casts from `RegionBase` and `DocumentEventBase` still happen in the same place. If a cast throws, the field will then stay null rather than holding a partial list, so a later call will try the build again; that is an improvement. The order of items, including the exact order of the property-path strings, must stay the same.

The same pattern appears in several sibling metamodel classes in this namespace. Some use `this.`, some fully qualified `System.Collections.Generic.List`, and some cast and some do not. Each one needs the same treatment for its states, regions, events and property-path getters, and each keeps its own element handling. I should search the project for any other lazy field that is assigned before it is filled, so none is missed.

A test should read each lazy property from many threads at once on a fresh instance. It should check that every caller gets a list with the full expected count; for property paths, that is the number of literals in the builder, with the first and last entries in place. It should also check that enumerating the list during that first access never throws. Single-threaded tests should confirm that the contents and order are unchanged, and that empty or null sources still give an empty list.